Several device-specific checks compare product IDs against bare numbers such as 302 and 295, with comments like "these two product ids". Nobody can tell which hardware is meant without looking up the numbers. Each check should say by name which devices it covers, so the code can be reviewed and maintained safely.

In this rate-limit code, the branch that shares limits between counter and digital input channels instead of AI channels fires when _devCaps.ProductId equals 302 or 295. The comment only says "these two product ids", so a reader can't tell which devices get this treatment. The same kind of literal appears in the scan-rate calculator selection, the pin-multiplexing switch, and the service error dialogs. I want all of them to use the ProductId enum members, here USB_CTR04 and USB_CTR08, cast to uint because ProductId is compared as a uint. The comment should name the devices too.

I'd rather use the existing enum than add local named constants or a helper. That keeps one source of truth across files. The behaviour must not change, so I need to confirm that USB_CTR04 and USB_CTR08 map to 302 and 295 in some order, since the || makes order irrelevant. A test should check that both IDs still take the shared-limit path and that other IDs don't.